The damage tests build the hero's hitbox by hand. They tag it as the player's damage collider and attach a trigger collider to it, instead of using the hitbox the run itself gives Stan. The enemy tests do the same. So these tests do not show whether the real setup detects hits.

The spike test also says that leaving and re-entering spikes after the hurt time "hurts again, unless on a platform", but it only checks the platform half. The tests should rely on the run's own hitbox and should check both halves of that rule.

Right now StartRun loads the world 1 run and readies the fight. It then takes jCharInterface.instance.charHitBox, sets its tag to "PLDamageCollider", adds a trigger BoxCollider and returns it. The enemy tests separately add a trigger BoxCollider named "HitBox" under the hitbox's parent. Both are patches over a hero that probably now comes out of the scene kit with a working hitbox, which is also being looked at. If I keep the manual setup, the tests could pass even when the real hitbox is broken. So I'm dropping it, and StartRun becomes void. Any caller that still uses the returned hitbox will need a look, though the test here doesn't use it.

The spike test currently moves the spikes away, waits invulnTime plus 0.1 seconds, sets m_bOnPlatform to true, brings them back and expects HP to stay at 7. The off-platform re-hit is never exercised, and m_bOnPlatform simply stays true for the rest of the test. I'll run the leave-and-return step twice. On the first pass m_bOnPlatform is false, so the spikes hurt again and HP drops from 7 to 4. That matches the 3-point first hit implied by the earlier 7. On the second pass m_bOnPlatform is true, so HP must stay at 4.

Asserting 4 inside the loop pins both outcomes with one check. The HurtCollider that deals 2 afterwards now expects 2 instead of 5.

One edge is timing. Each pass must wait out invulnTime so that the platform pass really tests the platform rule and not invulnerability. The wait of invulnTime plus 0.1 inside the loop covers that. I'm also removing a stray whitespace-only blank line while I'm here.